The date filter panel used in this gallery form is a control named NG, and its members are named O, AN, NN and mh. AN is even used both as a property in the filter test and as the change event the form subscribes to. Reading the filter logic or the localisation code means guessing what each one stands for. The control and the members the form uses should have descriptive names: the enabled switch, the start and end dates, the change event and the "limit by date" check box. Filtering and translated captions must behave exactly as they do now.

The form holds a dateFilterPanel field of type NG. It creates the panel in its initialisation code, wires its AN event to DateFilterPanel_Changed, and reads four things from it. In the gallery filter loop, O decides whether filtering is on. When it is, an item stays visible only if the file's creation time sdt satisfies sdt >= AN and sdt <= NN. When it is off, every item is visible. Form_Load sets mh.Text to the translated string for key "22742". AN appears both as a date in the comparison and as the event in the subscription, so at least one of those uses belongs to a member with a different name on the real type. That doubling makes the code hard to trust and hard to change.

I am giving the control and its members names that say what they are. The type becomes DateRangeControl. O becomes DateFilterEnabled, the two bounds become StartDate and EndDate, and the event becomes DateFilterChanged. The check box whose caption is localised becomes limitByDateCheckEdit. I am keeping the field name dateFilterPanel, its designer Name "apanel1", its size and its tab index, so the form's layout stays unchanged. Renaming only inside the form is not possible, because every name it uses is defined on the control itself.

The comparison must stay inclusive on both ends, and the disabled case must still fall through to true. Otherwise the visible gallery set changes. Form_Load writes to the check box's Text directly, so limitByDateCheckEdit has to remain accessible from outside the control. The control's own file and designer code need the same renames. Any other form that hosts the panel, or subscribes to its event, probably needs updating too, and a project-wide search should confirm that. Because the event is wired by name in the designer code, a missed rename would fail to compile rather than fail silently.

A test should enable the filter and set a start and end date. It should check that items whose creation time falls exactly on each bound stay visible, that items outside the range are hidden, and that turning the filter off shows every item. It should also check that raising DateFilterChanged re-runs the filter, and that the check box caption shows the translated text after load.